The tests across the suite repeat the same verbose lookups again and again. They read a UI text by pulling its Text component. They cast SceneKit.Get results to Text to read a named label. They fetch the signed-in player's record through PlayFabHost.accounts keyed by PlayfabManager.instance.UserID. This makes assertions long and hard to scan. The suite should use the short shared helpers everywhere instead, with no change in what the tests check.

In MatchSystemsTests, the floating score text assertions read first.GetComponent<Text>().text directly. The FTUE check looks up PlayFabHost.accounts[PlayfabManager.instance.UserID] to reach the account data. Elsewhere the Game base class already offers Label(...) and Account, and other tests use them. For example, MenuTests asserts on Account.DisplayName. So these spots are leftovers of an older style and not a special need. I'll switch them to Label(first) and Account.

I keep the Account.Data["PrefsInt"] check as it is. Only the way the account is reached changes. Because Label was already taking a Text, such as menu.coins, before this change, passing it the ScoreText component probably relies on an overload that resolves the Text on the same object. I should confirm that it returns the raw text and doesn't reformat it, or else "+ 5 SCORE" may not match.

The same cleanup runs through the other test files. Those switch to Account.Statistics, Scene, Label on components, and a TextOf(owner, field) helper that replaces the (Text)SceneKit.Get casts. The Game base class needs that helper and any missing overloads. In TelemetryTests, the UnityEngine.UI using can go once nothing there names Text. No behaviour is under test here. The existing assertions should keep passing unchanged.